The ViewModelMap constructor takes the builder's ProcessMap through a parameter called `process`. That name reads like a single process, which is confusing where it calls `GetProcess<PressurizeProcess>()` and `GetProcess<BackflushProcess>()` on it. Give the parameter a name that says it is a map of processes, so the wiring is easier to read. Behaviour must not change.

ViewModelMap's internal constructor receives a ProcessMap named `process`. In the body, that parameter is used to fetch the PressurizeProcess for PressurizeViewModel and the BackflushProcess for BackflushViewModel, and both view models are then handed to TabDisplayViewModel. A reader sees `process.GetProcess<...>()` and could take `process` to be one process rather than a lookup of many. The summary comment above the constructor already speaks of "the builder's process map", so renaming the parameter to `processMap` makes the signature match the comment and the type.

This is a local rename only. The parameter's type, its position and the order of construction all stay the same, and the uses go in the same two places. Callers pass the argument by position, probably, so nothing else should need to change. I still need to look for any caller that uses a named argument (`process:`), because that would stop compiling. No new test is needed. The existing build and any tests that check pressurize and backflush receive their processes from the map should still pass unchanged.